When switching language restarts the server, a failure to release the database connection silently aborts the restart. The server stays stopped, the chosen language is never saved, and nothing is logged. The language change should still complete and the application come back, with the failure recorded.

RestartServer first stops the server and closes its UDP socket. Then it calls new COleDbHelper().ReleaseConnection() inside a bare catch that simply returns. So if the release throws, everything after it is skipped. That means writing the language string and restoring the application, which the summary comment spells out. The user is left with a stopped server, the old language, and no trace of why. A failed release of a connection we are abandoning anyway shouldn't block the rest of the restart, so I'm replacing the early return with logging and letting execution continue.

I'll catch the exception as a variable and pass its message to Log.ErrorLog, using MethodBase.GetCurrentMethod() for the class and method names. The summary comment also has to change so it describes what now happens when the release throws.

One edge case stays the same: when there is no main page, nothing is written. A test should force ReleaseConnection to throw. It should then check that an error is logged, the language is written, and the application is restored.